Several C# gameplay scripts still depend on the UnityScript runtime library just to read array lengths, and some also use the Boo runtime to build strings. That runtime is being phased out, so these scripts should compile and behave the same using only plain C# and Unity. The shooter timer cycling in the entity event script is one of these cases.

In the entity event script, the shooter and dropper branches advance m_iCurrentShootTimerIndex by taking dx = index + 1. They keep dx if it is less than Extensions.get_length(m_faShooterTimeManager) and otherwise wrap to 0. Extensions.get_length is a UnityScript helper that only returns an array's length, and it is the only reason this file imports UnityScript.Lang. m_faShooterTimeManager is indexed like an array, so the plain .Length property should give the same value. With that in place the import can go. I keep the strict less-than test and the wrap to 0 exactly as they are. Boo.Lang is still imported here, and I leave it alone for now.

Other scripts make the same swap. GroupManagerScript and AudioManager use .Length in loops and Random.Range bounds. TrophyTrackerScript builds its achievement IDs with ordinary string concatenation, in parentheses so the number is added before it is appended. Any remaining get_length callers across the project still need a look. A test should check that the timer index cycles through every entry and wraps to 0 after the last.